When a component has enough features to be interpreted in several batches, the saved per-component interpretation file holds the batch answers one after another. `aggregate-existing` reads only one block per component, so rebuilding the graph from saved answers drops later batches' units and subgraphs. Rebuilding from saved answers should give the same reviewed coverage as the original interpret run.

Right now, once all batches for a component finish, I write `interpretationPath` as every `ResponseText` in `componentResults` joined by blank lines. For a single batch that is fine. With two or more batches, `aggregate-existing` parses only one block per component, so everything after the first batch is lost. The rebuilt `mechanical_semantic_graph.json` then reports fewer reviewed local feature anchors than the live run. I'm fixing the writer rather than teaching the reader to take several blocks, because the reader's one-block assumption probably matters elsewhere too.

So when there is more than one batch and the first has usable `LocalSubgraphJson`, I parse it as a `JsonObject`. I append every later batch's `local_semantic_units` and `local_subgraphs` entries into it with `CloneJsonNode`, creating an array if the key is missing. Batches with blank JSON are skipped. I write the result back as one fenced json block. If the first batch has no usable JSON, or there is only one batch, I fall back to the first batch's `ResponseText`. The test should run interpret on a shaft that needs a second batch file. It should then rerun `aggregate-existing` and check that every summary row is "ok" and that the reviewed anchor ids match the live graph.